This component class lacks several shared numeric values (six floats and three ints) that other parts of the project expect to read and write as class-level state. Without them, code that refers to this shared state cannot build, and the values have nowhere to live between calls. They should exist once per class, start at zero, and be set only from code.

The class is a partial MonoBehaviour, and this part currently holds only instance behaviour such as the position check that runs before the counter update. The wider project is turning several fields into public, non-serialized members and switching type references to other component classes. Code elsewhere probably expects nine static values on this class: six floats and three ints. Their names are unclear, but they have to match what the callers use exactly. I add them as public static fields at the top of the class. I also tag each one System.NonSerialized. Unity does not serialize statics anyway, but the tag matches the convention used in the neighbouring classes.

Because they are static, every instance of the component shares them. They start at zero and are not reset when a scene loads, so any caller that needs a fresh value has to assign it itself. I still need to check that no other part of this partial class already declares a member with any of these names, or the build will fail on a duplicate. A test should confirm that the project compiles against these names, that each value reads as zero before first assignment, and that a value written through one instance is visible through another.